The color class's internal members have misleading names. `InsertContext` returns a color's component array, and `AttachConnection` writes components into a buffer. Neither name says this. Rename them so that callers in annotations, shading and graphics code can tell what they get back.

In the color base class, `InsertContext` is an internal getter. It allocates a double array sized to `currentColor.ColorComponentCount`, fills it through the abstract `AttachConnection(components, offset)`, and returns it. `AttachConnection` returns a count that annotation appearance code uses as a length when it writes into a shared `doubleBuffer`. Both names hide this. The file I'm editing uses `InsertContext` twice: once in the `C` color setter and once in the `/XFPDF:OC` setter, each feeding a `PdfCosArray`. I'm renaming to `ComponentArray` and `WriteComponents`. The base class's RGB conversion also calls `currentColor.OpenComponent`, which I'm renaming to `ComponentsToRgbColor`.

This is a pure rename, so behavior must not change. The Gray/RGB/CMYK checks and the array sizing stay as they are. Because `WriteComponents` is abstract, every subclass override has to be renamed too, along with the color-space method. Callers in other annotations, shading functions, barcode drawing and mask arrays need updating as well. A compile is the main check. A test that the `C` array still matches the color's components would confirm nothing shifted.